When a package's format version is evaluated, the capability flags keep whatever values an earlier package left behind. Older majors, for example GEOS3 majors 0 to 2, can therefore report features like CPU-ID as enabled. Capabilities should reflect only the package currently being checked.

Right now the method parses AvailableRelease into ReleaseNumber and then switches on _projectType. Each case sets capability flags only for the majors that enable them. In the GEOS3 branch, major 3 turns on CPU-ID, majors 0 to 2 leave it as it was, and anything above 3 is rejected. Nothing clears the flags before the switch. The fields _cpuIdSupported, _webIntSupported and _litePackageSupported, and the properties ExtendedImageSwuSupported, IsUploadFilesFromFile, IsNewSu2Handling, RenameFileSupported and RecoverySupported, can all carry over from a previous, newer package. The simplest fix is to set every one of them to false just before the switch and let the per-family cases turn features on.

The other option is to add else branches in every case. That is more scattered, and it is easy to miss a flag. Resetting up front also covers the rejected-major path, so flags are off there too, which seems right. The GEOS3 comment needs to say "leave it off". I still need to check that no case depends on a flag's previous value.

A test should evaluate a major 3 GEOS3 package and then a major 2 one on the same instance, and expect CPU-ID off after the second.